Code that uses the shared enums in Common.Services no longer builds. Callers, interfaces and tests across the services refer to enum members that the enum definitions do not declare. This covers wizard stop reasons, user actions and prompts, unit names, value types, upgrade stages, pump locations and print modes. Every name those callers use should resolve. At the same time, the numeric value of every member that exists today must stay as it is, because some of these values are persisted or exchanged. Until this is fixed, nothing that depends on these types compiles.

The file holds the shared enum definitions for Common.Services. Most are plain ordinal enums, such as the stop reasons ending in UserCancel, UpgradeStage (None, Stage1, Stage2), WaitAction (only None), the value-type tag (Float, Integer, Boolean, String) and the pump-location enum. One enum uses explicit numbers from its start through HighSpeed_WaterSolubleSupport = 18, and its comment says never to renumber. The comments also warn that ordinals matter elsewhere: a persisted language index changes meaning if members move, and the user-prompt enum keeps a UserPromptsSize sentinel at the end.

The need is coverage, not behaviour. Other code probably refers to members by names these enums lack. Examples are ErrorStateStopWizard, the many UserAction spellings (OkCancel, SelectYesNo, NonBlockingOK, Wait), value-type aliases (TYPE_FLOAT, Type_Int, Single, Double), units (Celsius, Rpm, psi, in_H20), and print modes such as M360 or TriJettingMode. Related enums in sibling files are getting the same treatment, such as the cartridge, authentication, scale-error and bay-selection enums. So I am filling in missing names across the board rather than fixing one enum.

I will append every new member at the end of its enum rather than insert it in alphabetical or logical order. Appending is the only approach that leaves every existing implicit ordinal untouched, and the comments make clear that the ordinals carry meaning. In the explicitly numbered print-mode enum, I continue the numbering from 19 up to 45, so the existing 0–18 assignments do not move. I considered mapping the alternate spellings onto existing members, for example making OK equal to Ok's value. That would make the aliases equal, and Enum.ToString on such values would become ambiguous. Distinct members keep each name separate.

There are edge cases to watch. Several enums now contain names that differ only by case: ALL and All, OK and Ok, UNKNOWN next to Unknown-like members elsewhere. C# accepts these. However, Enum.Parse with ignoreCase set can then match either one, so any case-insensitive parsing of these enums needs a look. The user-prompt enum comment says new prompts belong just before UserPromptsSize. Appending CheckMaintenanceDoor and the other new prompts after the sentinel keeps existing values stable, but it also means they fall outside any loop or array sized by UserPromptsSize. That usage has to be checked before I rely on it, and the prompts may need handling there. The reasoning-context enum gains both ALL and All, which is similar.

Several things beyond this file need attention. The new interfaces need checking: IPrinterState refers to StopWizard and UserAction, IPressvacData and IModeMaterialDataOnly use Single and TimeSpan, and IMonitorsActuatorsGroupDefinition uses List without a System.Collections.Generic import, which probably needs adding for it to build. Any switch statements over these enums that assume exhaustiveness, or that throw on unknown values, may also need default handling. Serialised data that stores enum names as strings should still round-trip, because no existing name changes.

A test should pin the numeric values that must not drift. It should check that HighSpeed_WaterSolubleSupport is still 18, that the new print modes run from 19 to 45 in the declared order, and that the first members of the plain enums (None in UpgradeStage and WaitAction, Float/Integer/Boolean/String in the value-type tag) keep their ordinals. It should also confirm that UserPromptsSize keeps its value. The new MachineConfigurationArbel test exercises CartridgeIndex and WorkingMode, and it should pass unchanged.